The payments list sometimes shows the wrong rows or stops paging early after the user changes a filter or sort while a page is still loading. Rows from the old search can land in the current one, so the count of loaded rows, and with it the "more rows" decision, comes out wrong. Separately, if loading or previewing a payment receipt fails, nothing tells the user what went wrong, and the error may escape the form. Paging should restart cleanly on every filter or sort change, and receipt printing should report failures with a clear error message.

In virtual server mode, the configuration-changed handler empties _loadedItems on the UI thread. It then starts a Task.Run that loads page 1 and appends the results with AddRange. The more-rows handler also appends a page on a worker thread. Both results report whether more rows exist by comparing the use case's total with _loadedItems.Count. The task gets e.CancellationToken, but that token is only checked before the task starts and while the load is in flight. A load that has already finished still appends its rows after the grid has moved on to a new configuration.

That is the cause of the wrong counts. The user changes a filter, Clear runs, and an older task that was already past its await then calls AddRange with rows from the previous filter or sort. The next more-rows page is probably worked out from that count, so it goes wrong too. There is also a plain data race: a List is cleared on one thread while another thread appends to it, and List is not built for that.

I will take a lock on _loadedItems around the Clear and around the whole append-and-build-result block. Inside the lock, before AddRange, I will call ThrowIfCancellationRequested, so a task whose configuration was abandoned adds nothing and ends as cancelled. The check has to sit inside the lock. A check placed before it would leave a gap in which a new Clear could run between the check and the append. This relies on the grid cancelling the old token before it raises the next configuration-changed event, which is probably how it behaves but worth confirming. I could instead give each request a generation counter, or hand each request its own list. The lock is smaller, though, and it keeps this form in step with the enrollments grid, which is getting the same treatment. The result and its more-rows flag are built inside the same lock, so the count the flag reads is the one that includes this page. Any place that reads _loadedItems.Count to choose the next page outside these blocks still needs a look to see whether it should take the lock as well.

The receipt method is async Task. It calls _findPaymentByIdUseCase and then builds and previews RptPaymentReceiptPreform, and a failure at either step simply propagates. It is probably invoked from an event handler, so the exception either ends up unobserved or takes down the UI. I will wrap the body in a try/catch that shows an XtraMessageBox with the error text. The quiet return when the payment is not found stays as it is. The report forms are getting similar catch blocks, and closing the splash there is their concern. This method opens no wait form.

For tests, I want a case where the token is cancelled after the load returns but before the append. The list must stay empty and the task must end as cancelled. Then a sequence of page 1 followed by more rows, with a total of 45 and pages of 20: the flag must stay true until the loaded count reaches the total, and it must be false when 15 of 15 are loaded. A filter change in the middle of a load must leave only the new configuration's rows. For receipts, a use case that throws must produce the error message and not an unhandled exception.